In the game form's drawing code, several local variables use a trailing underscore (`human_`, `time_`, `fireworks_`, `type_`). In this codebase that suffix marks fields. The locals therefore read like members, and some look like the fields they are copied from; the fireworks loop, for example, reads `apdat_.fireworks_` into a local also called `fireworks_`. Anyone reading the loops over people, fair prizes, fireworks and map chips has to check what each name refers to. The locals should have ordinary, descriptive names, and what gets drawn should stay exactly the same.

The drawing routine in `GameForm` walks several collections. It goes over `apdat_.allHumans_` for people, their speech bubbles and the logging or mining progress bar. It goes over `apdat_.humans_[1]` for fair prizes, over `apdat_.fireworks_` for rockets and bursts, and over the map chips for buildings. Each loop pulls an element into a local. Those locals use the trailing-underscore style that fields like `apdat_`, `sceneMode_` and `state_` use. The worst case is `int[] fireworks_`, which has the same name as the collection it is read from, and at a glance it looks like a reference to the whole list. `time_` and `type_` have the same problem: they look like members of the form or of the model, when really they are a derived frame counter and a copy of `model.type_`.

The plan is a pure rename with no change in behaviour. `human_` becomes `human` in both loops that declare it. `fireworks_` becomes `firework`, singular, because it holds one record. `type_` becomes `modelType`. For `time_` I choose `prizeFrame` rather than a bare `frame`. It is `human.frame_ - 10` and drives the prize easing, and the fireworks block just below already has a local `frame`, so a distinct name keeps the two apart when reading. I'm not restructuring anything; extracting the fireworks array indices into named fields would be nicer, but that is a separate change with its own risk.

The main hazard in a rename like this is a stale reference. Each `human_` loop body runs past the excerpt I'm focused on: the light-reading block, the paint-info handling, the gauge drawing after the ratio and the prize position setup. I need to scan the full method and replace every use inside those scopes. If I miss one, the build fails, unless the form or a base class happens to have a field with the old name. That is the dangerous case, because the code would still compile against the wrong variable. I should check whether `MyFormBase` or `GameForm` has members named `human_`, `time_` or `type_`. If one does, a leftover use would silently bind to it, so I'll search the method for each old name once I'm done.

I also need to make sure the new names don't collide with anything already in scope. `human` appears in both loops, but they are separate `for` scopes, just as `human_` was before. `firework` should be checked against any existing local or member named `firework`. `modelType` sits next to `modelId` in the map-chip loop and must not clash with anything later in the switch cases. `prizeFrame` must not already be in use in the prize loop.

Nothing outside this method should be affected, since only locals change. The members reached through them stay untouched: `human.state_`, `buyItem_`, `paintInfo_`, `fukidashiNo_`, `model.type_` and the easing calls. The conditions and comparisons stay the same. Those include `state_ == 7` and `== 8` for the bars, `prizeFrame > 14` and `> 8` for the prize arc, and `firework[1] < firework[2]-6` and `>= firework[2]-8` for the fade.

For verification, compiling cleanly is the first gate. Beyond that, what drawing does should be pinned down. The speech bubbles, the progress bars for logging and mining, the prize icons arcing up and back down, and the fireworks fading and bursting should all look identical. Building placement should also be unchanged while construction is in progress, with type 8 still drawn. A side-by-side check of a scene with a fair, fireworks and workers covers every renamed path.